The map's social page and the god-mode debug switch have no tests, so a regression in either would go unnoticed. The social page should show the current puzzle's name as its title, name each step stone, show each level's best score with thousands separators, show dashes for unplayed levels, and give the correct total. The Tell a Friend button should stay hidden. A leaderboard panel with no data should show its placeholder and its localized mode title. In god mode every stone on the map should count as visited, and clicking any stone should take the map to it.

The map test class already has helpers for this. Managers() sets up the game, Complete(n) finishes a level, Map() builds the map, and Build, Child, Click and Frames drive objects and frames. The social page and Leaderboards have no coverage at all, and neither does GameDB.Instance.IsGod. I want one scenario for each. I'll build the page's pieces in code rather than load a prefab, so each field the page fills is one I set myself and can assert on.

For the social page I complete level 0 and set its LevelScore to 1234, then complete level 1 and set it to 20000. Scores above 999 check the grouping: the levels should read "1,234" and "20,000", and the total "21,234". Level 2 has no score, so it should show "----". This pins down the empty case, not just formatting. The title should come out as "Koi Pond". The stone label uses textID "stonename", and index 2 should read "Step 3", which checks both the localized template and the one-based numbering. I also assert that tellFriend ends up inactive.

The stone label relies on a lookup by context, and I think that is the likely weak spot. Localize.Find currently tries the current language's table for the context, then English's table for the context. If the context sub-table lacks a key, that probably gives "" even when the language's plain table has it. I'll reorder the lookup: current language with the context, then current language plain, then English the same two ways. The header comment needs the same update. A context key should override the plain one in the same language, but it should not hide a plain key in the current language behind an English context entry. That ordering is the thing to watch.

For the leaderboard I build a panel in GamePlayMode.Race with a title TextMesh and one row that has a LeaderboardFormat. With no data, the row should read "-----". Note that is five dashes, not the page's four. The title should equal Localize.GetString("Race") rather than a literal string, so the test doesn't depend on the English text. For god mode I set IsGod before Map() and assert that every entry in map.stones is visited. Then I click stone 20 and allow 60 frames for the move, and CurrentLevelIndex should be 20. Stone 20 is far ahead of anything completed, so it only opens because of god mode.